When a match ends and the end-game panel is up, pressing player 0's StartGame button starts a second match on top of the finished one. The end screen should ignore StartGame until the scene reloads, so the winner and the other bodies stay put.

Update lets player 0's StartGame button start a match whenever gameIsRunning is false. The win block clears gameIsRunning so that it, and any respawn whose timer ends later, stops running. That same false value reopens the start branch, though. A tap on the end screen hides the title, shows the player stats and calls StartGame again while the winner is still dancing and the victory music plays. gameIsRunning has two meanings, "title screen, not yet started" and "match finished", and the start guard cannot tell them apart. I can't just leave gameIsRunning true after a win, because the win block depends on it being cleared. So I'm adding a separate gameIsOver field. It is set at the same moment gameIsRunning is cleared, and the start condition also checks it.

The comment above the start branch should mention that after a win the button does nothing until the reload. The reload probably resets the field, since it is a fresh instance, but that still needs a check. The test should tap StartGame after the win. It should then assert that the stats stay hidden and that there are still four Player(Clone) objects: the winner plus three bodies. After that the end panel and the music fade should go on as usual.